In PlatformEnvironment.Create, the local variable names mislead readers. The app_data folder is held in a variable called "runtimeOnly", and the per-platform folder in one called "paths". Rename them so each name says which directory it holds, with no change in behavior.

Today Create joins workspaceRoot with "app_data" and stores the result in runtimeOnly. It joins that with "platforms" and the platform's DirectoryName and stores the result in paths. It puts the license file at app_data/license.dat. It creates only the app_data directory, then builds the environment with new AppPaths(paths). The name runtimeOnly suggests a meaning the folder probably doesn't have. The name paths, a plural holding one directory, reads as if it were the AppPaths object itself. I rename them to appData and platformDirectory, which match the folder names and what each value is.

This is a rename of locals only. The path strings, the single CreateDirectory call (the comment still holds: the platform folder is not created), the arguments passed to the constructor, and the session id call all stay the same. Nothing outside the method refers to these locals, so no other code changes. An existing test that checks the paths and that only app_data exists should pass unchanged. If none exists, one that pins the license path and the platform directory under app_data/platforms would be worth adding.